The grid copy tests call SimulateKeyUp directly on the grid view, so Ctrl+C and Ctrl+Shift+C reach the handler even when no control has keyboard focus. A user's key only reaches the focused control. The tests should press keys the way a user does, after clicking a row, so they catch focus bugs.

Right now the log view test fills the grid, calls SelectAll, and then calls grid.SimulateKeyUp with Ctrl+C and with Ctrl+Shift+C. That hands the key straight to the view. It skips the question of which control actually holds the keyboard focus. When the host shows its pages, nothing has focus until the user clicks, and these tests can't catch a shortcut that goes missing in that case. The sequences and code analysis tests have the same gap, so I'll move all of them onto the shared helpers together.

In this test I'll first show and close a dialog with Ui.ShowDialog, which leaves no control focused, just like the host does. Then Ui.Click on row 0 sends real mouse messages to the grid. After that, Ui.Press sends the key to whatever control has focus, and it throws if none does. SelectAll stays as it is. The test should confirm that both clipboard texts stay exactly the same.